The main window's toolbar and side-panel buttons carry names that don't match what they do. The twist tool sits behind "closeButton", thicken behind "cutButton", Tweak Fit behind "clearButton", and open-file behind "zoomInButton". Anyone reading the state logic, or writing tests that click buttons by name, has to keep a private map of which misleading name means which tool. Each button should be named after the action it performs, so the code and the tests read plainly.

The main form declares the side-panel tool buttons as closeButton, backButton, helpButton and cutButton, but they open Twist, Skive, Deformation and Solidify. clearButton opens Tweak Fit; its enablement depends on Pfd?.Reference_Basic and it shows for insoles rather than feet. The toolbar has the same problem: zoomInButton is open-file and zoomOutButton is mold generation. I'm renaming each to a button_* name that describes its action: button_twist, button_skiving, button_deform, button_thicken, button_tweakfit, button_openfile, and so on. That matches the existing button_save and button_moveback. Keeping the old names and adding comments would leave the confusion in every reference, so a real rename is better. Properties and handlers stay as they are, so behaviour shouldn't change.

The catch is that the tests find controls by string name, through Click(mf, "..."). A compiler-driven rename won't touch those strings. The tests will only fail at runtime if the lookup finds nothing, or, worse, quietly click a different control if an old name is ever reused. So I'm updating the strings in the Twist/Skive/Deform/Thicken loop, the stack-row test and the Tweak Fit region test. I'll also search the rest of the project for remaining old-name literals and for designer event hookups. The tests should still show two things: button_twist, button_skiving, button_deform and button_thicken each open the right tool and change the insole, and button_thicken adds exactly one modifier row.